When ffmpeg hangs during audio mixing, the mixer logs "AudioMixer: timed out." and moves on, but the ffmpeg process keeps running. It can go on writing into the output file that the next step reads, and its streams do not close. A timed-out run should stop cleanly so the following step sees a stable file.

Today StartProcess gives ffmpeg up to 30 seconds. If it has not exited by then, it only logs a warning, and the process stays alive. It can keep writing to the output file that the next step probably reads. Its stdout and stderr stay open, so the per-stream wait of another 30 seconds is probably spent for nothing before the log is built from outputBuilder. The cause is simply that the timeout branch never ends the process.

In that else branch I call process.Kill() and then process.WaitForExit(), so the process is really gone before the stream waits and the output is collected. I could keep the timeout and just wait longer, but a hung ffmpeg would still hold the file. Kill can throw if the process exits in the narrow gap right after the timed wait, and that case is worth a look. I also need to update the summary comment so it says the process is killed at the timeout. A good test uses a command that never exits and checks two things: StartProcess returns within roughly the two timeouts, and no ffmpeg process is left running afterwards.